The licensing state flags in the native interop layer have no way to say that a licence limit has been exceeded while the key is still valid, or that the base licence is about to expire. The UI needs both states so it can warn users.

The flags enum in this interop file mirrors the licensing-state bitmask that the native platform reports. It currently ends at LicensingStateChangeTrialAfterCommercial, at 1 << 26. Any higher bits the native side sets for new conditions probably reach managed code without a name. That means the UI cannot show hints for them.

I'll add two members at the next free bits, 1 << 27 and 1 << 28, and keep the existing values unchanged so current consumers still decode correctly. Whether these bit positions match the native definition still needs checking against the native header. Bits 27 and 28 still fit within 32 bits. The naming is inconsistent. One member uses underscores and the other follows the LicensingState prefix. I'll keep them as-is so they can be searched alongside the native names.

The UI side changes too. A licence hint moves from Severity.Error to Severity.Critical. A test should check that each new bit decodes to its named flag and that older flags keep their values.